Fish spawning in ObstacleManager, and the reward formation spawn in BonusRunRewardManager, wrap every Instantiate call in an explicit GameObject cast before fetching the component. The cast is redundant once the prefab being cloned is already typed as a GameObject. It adds noise to several near-identical spawn blocks and probably triggers redundant-cast warnings. I want these spawn calls to read cleanly and rely on the typed result, with no change in what gets spawned, where it is parented or how it is tracked.

Each fish spawn path in ObstacleManager does the same thing. InstantiateFish, InstantiateSpecificFish and the four places that create a secondFish all clone assetSources[...resource], cast the result to GameObject, then call GetComponent<Fish> (or GetComponentInChildren<Fish> in InstantiateSpecificFish). Then they parent the fish under fishManager.transform, zero its localPosition and add it to fishes. The cast exists because the non-generic Instantiate(Object) returns a plain Object, which has no GetComponent.

If the values in assetSources are declared as GameObject, the generic Instantiate<T> overload is picked and returns a GameObject directly, so the cast does nothing. I still need to confirm how assetSources is declared before relying on this. If it holds Object, dropping the cast would fail to compile instead of silently changing behaviour, so the compiler will catch it. The same applies to pFormation in BonusRunRewardManager, which should be a GameObject parameter for the simpler call to hold.

I considered adding a small helper that spawns a fish, parents it and registers it, since the secondFish block repeats four times. That is a larger refactor with more room for mistakes, and the goal here is only to drop the redundant cast. So I leave the structure alone and touch each Instantiate expression the same way. GetComponentInChildren in InstantiateSpecificFish stays as it is, because that prefab may keep its Fish on a child.

There are two edge cases. First, a null from GetComponent when a prefab lacks a Fish behaves exactly as before. Second, a non-GameObject asset, which used to throw a cast exception at runtime, is now ruled out at compile time by the typed collection. To verify, the project must compile cleanly. A play-mode test should spawn a regular fish, a second fish and a specific fish, and confirm each ends up under fishManager at local zero and is present in fishes. A bonus run should also confirm the reward formation still appears with its random vertical offset.